When I place a calendar-spread (arbitrage) order from the futures analysis view, both legs currently go out at the same price. For the pending limit order, that price is the parsed entry zone or the underlying's current price. For the immediate market order, it is the underlying's current price. But the two legs are different contracts with different prices, so at least one leg is always mispriced. The confirmation message and status text repeat the wrong number. Each leg should be priced from its own contract. The messages should show each leg's own price.

Today there are two spread paths in this view model. The pending path builds one arbPlanPrice, which is TryParseEntryPrice(strategy.EntryZone) or else UnderlyingPrice. It sends both legs as Limit orders at that one price, one on ts.MainContract and one on ts.SubContract. The immediate path sends both legs as Market orders with price UnderlyingPrice. When a leg has no positive FilledPrice, that path also falls back to UnderlyingPrice for display. The success banners and StatusText print that shared number.

The root cause is that a spread has no single price. A term structure exists because near and far months trade at different levels; that is the whole premise of the contango/backwardation branch. A limit at the entry zone or the underlying price can sit far from one leg's market. That leg may never fill, or it fills at a bad level, and the pair ends up one-sided. The entry zone for a spread strategy probably describes a spread level, not a contract price, so parsing it as a leg price is doubly wrong.

My fix is to look up each leg's last price through _priceCache.GetLastPriceAsync for its own contract. If the cache has nothing, I fall back to the price already on the term-structure object, ts.MainPrice or ts.SubPrice. I want ts as the fallback rather than UnderlyingPrice because it is at least per-contract and was just used to decide the spread direction. I drop the entry-zone parse in the spread path. It stays in place for single-leg orders, which are elsewhere and untouched. The lookups are awaited; both handlers are probably already async, since they await the broker orders, but I need to confirm that.

For the market path, the price argument may matter less to the broker. But it is likely used for slippage or margin estimates and for the record, so per-leg values still matter. The fill-price fallback becomes legPriceA/legPriceB. In the pending path I name the values priceA/priceB. In the market path I name them legPriceA/legPriceB, because priceA and priceB are already used there for the displayed fill values.

Edge cases. GetLastPriceAsync may return null, which is why the ?? fallback exists. It might also return zero or a stale quote, and this change does not guard against either. ts.MainPrice and ts.SubPrice could also be zero if the term structure was built from partial data, and I should check how those are populated. The pending banner now shows a distinct price per line. StatusText now includes both prices instead of one trailing price.

A test should stub the price cache with different prices for the two contracts. It should then assert that each PlaceOrderAsync call gets its own contract's price, in both the Limit and the Market paths. Another case returns null from the cache and expects ts.MainPrice and ts.SubPrice to be used. For the market path, a fill with FilledPrice of zero should display the leg price rather than UnderlyingPrice. The message strings should contain each leg's price formatted to two decimals.